Several battle-screen bugs need fixing. The last music track in each scene's playlist never plays. A diagonal drag that matches no direction can still count as a move, which spends a turn. On collect-item levels the remaining count goes down by the wrong amount, because it depends on the last item type checked rather than on how many target items were actually cleared. Skill 17 leaves its effect object on the board forever and is not handled like the other area skills. I want these behaving correctly so turns, level goals and visuals can be trusted.

The music bug is simple. `UnityEngine.Random.Range` with integer arguments already excludes the upper bound, so `Random.Range(0, musicTracks.Length-1)` can never pick the last index, and with a single track it always picks 0. The bound should be `musicTracks.Length`. The same line exists in the shop and menu controllers, so I fix all three together. Otherwise the playlists would behave differently in different scenes.

The swipe bug comes from `swipeDirection` being assigned only inside the direction branches after `currentSwipe.Normalize()`. If a drag matches none of the up, down, left or right tests, and a diagonal with both components near ±0.7 is one case, the variable keeps whatever it held from the previous gesture. The swap logic then acts on that stale direction and a turn is used. I reset it to `Swipe.None` right after normalizing, in both the touch path and the mouse path. In the switch that resolves the neighbour cell I let `None` return early alongside `Tap`. A test should drag diagonally after a legal move and check that the turn counter has not changed.

In `CheckCompleteLines`, the collect-level branch tests `itemsToCollectType == itemType` and then subtracts `matchCount`. `itemType` is overwritten for every cleared cell, so it reflects whichever cell was processed last. Two things go wrong. If the target items were cleared together with other types, the decrement depends on the order of processing. When it does fire, it subtracts every matched cell, not just the target ones. Patching the condition alone would not fix the amount. So I count target-type items as each cell is cleared, in a new `collectedNumber`, and subtract that count when it is positive. The existing clamp at zero stays. A test on a collect level should clear one line of three target items and check that the task text drops by exactly three.

Skill 17 is an area skill like skill 9. Where skill 9 sets start and target positions to the clicked item, skill 17 currently falls through to no case. Where skill 9 schedules `Destroy` of its first animation object after one second, skill 17 has no case at all, so its object stays in the scene. Adding `case 17` beside `case 9` in both switches gives it the same positioning and cleanup. It is probably worth confirming that skill 17's animation prefab really expects the same single-object layout. The skill test currently skips skill 17 because its object is never removed. That exception should go, so the test checks that no prefab clones are left after the frames run.

`activeSkillParams` has only 10 rows. I expect it is indexed by global skill number somewhere, in which case skill 17 and any later ones would go out of range. I still need to check how the first index is used. Raising it to 25 rows gives room for the existing skill numbers plus some spare. It only costs a small int array.

For the skill tests, skills 9 and 17 hit a square area around the clicked cell. The test should fill that area with minions and click its centre rather than an arbitrary minion, so that damage and effects are actually exercised.